Battles have no unit HUD. The game loads its HUD templates from "Prefab/UI/InGame/HUDs", and nothing provides that prefab. So units fight without HP or shield bars, hits show no damage numbers, and gold drops, skill tooltips, battle-cry marks and the boss mark have no template. HUDs also need a main camera over the stage to follow units on screen, and the battle scene has none. The prefab should exist with every template the HUD manager expects, and the scene should have that camera, so the fight shows HP bars and damage numbers like the real game.

The prefab registry already builds the stage-info popup, the deck screen, the in-game data panel, the stage map, the character sprites and the pause panel. It has no entry for "Prefab/UI/InGame/HUDs", which HudMgr loads to get its HudPrefab. Every HUD the battle spawns is cloned from a template on that component, so a missing prefab probably leaves the battle with no HUD at all. BattleSceneObjects sets up the result manager and the battle cry effects, but no camera. HUDs place themselves over units through the game camera, probably by looking up Camera.main, so I add a "GameCamera" tagged MainCamera. It is given an orthographic size of 360 and sits at (640, 200, -1000), which I take to frame the stage; I should check that against where units actually spawn.

I build the prefab the way the other builders work. One GameObject carries the HudPrefab, and each template is a child named after its role. Every template is deactivated before it is stored, so it never draws in its own right and HudMgr only ever shows clones. A small helper that hides a template and returns it keeps that rule in one place.

The HP bar takes the most work. Hud_HpBar is filled by Placeholders. Its debug label is hidden because it should not show in play. Two gauges matter: _hpCtrlGauge and _sheildCtrlGauge. Each is a UIGaugeDecEfxLinker, and its _hpBarDecEfx is a second UIGaugeCtrl that trails HP drops. A UISlider needs a foreground widget to draw anything, so both the gauge's slider and the trailing bar's slider get a "Foreground" UISprite. Finally, each gauge's slider onChange is wired to the gauge's OnChangeValue, so a value change reaches the trailing bar. Without that wiring the bar would move but the trail would never follow.

For damage text, Hud_DamageTextLinker holds one template per DamageText.EANIMATION, up to END, indexed by the enum value. I need to confirm that its prefabs array is sized to END before I write into it. Each template gets Hud_DamageText, HUDText and HUDTextColorSet. Critical hits use a larger font, 28 against 20. DAMAGE, CRITICAL and ADD_DAMAGE count as damage: reddish on the player's side and white on the enemy's. Every other kind is green for the player and orange for the enemy, so the two sides stay distinct.

The remaining templates are simpler. The gold drop is a gold sprite given a one-second animation through Scenes.Animated, probably because its owner waits for the animation to finish before cleaning up. The skill tooltip and the battle-cry state are filled components. The boss mark is Hud_BossMark with an icon sprite. Getting their layouts exactly right matters less than having every field HudMgr reads in place.

The battle test should pin the result down during the fast-forwarded fight. It dumps under the HudMgr's HudRoot, waits for a HUDText whose text is a number, and then requires at least two HpBar entries whose _hpCtrlGauge slider reports a value. That proves both the cloned bars and real damage numbers. Adding a root camera changes the world dump, so the test reads the whole world through a wait. Root names may start with "SR_", and the read has to stop at a known answer rather than at the first such line.